The scripts contain casts that are not needed, such as explicit float casts in the shop screen's GUI scaling and old-style typed component lookups elsewhere. These make the code noisier and harder to read. I want them tidied up with no change in behaviour, including how the shop GUI scales to the screen.

In shopScript, the GUI is laid out for 800x480, and GUI.matrix stretches it to the real screen by dividing Screen.width and Screen.height by 800f and 480f. Both screen values are already cast to float. Dividing an int by a float literal promotes the int to float anyway, so those casts do nothing. I can drop them, but I must keep the f suffix on the divisors. Without it, the division becomes integer division and the scale is truncated to a whole number. The Rect layout that follows stays as it is.

The same cleanup applies in other scripts. In Hook, lookups like the HeartAngel, QuyNamCham and StarForGold ones cast GetComponent(typeof(X)) to X, and these become GetComponent<X>(). The bum prefab's Resources.Load result is cast to GameObject only to be instantiated, and nothing uses the instance, so that cast can go too. A check should confirm the shop GUI scales identically at a few screen sizes, and that these lookups behave as before.